Turning off the master "Enabled" switch does not bring back the vanilla overlays: the single-layer shell and cloak fixes keep applying. Switching Enabled off should disable both fixes without touching their own stored settings, so users can compare against vanilla.

Right now the FixShells and FixCloak shortcuts in Settings return only FixShellsEntry.Value and FixCloakEntry.Value. Anything that asks them never consults Enabled, so the master switch has no effect on the two fixes. I don't want to fix this by writing false into those entries when Enabled changes. That would overwrite the user's saved choices, and turning Enabled back on would not restore them. I also don't want an Enabled check at every call site in the patcher, because that scatters the rule. Instead, the two getters should return Enabled.Value combined with their entry. The other getters (Scope, ShellThickness, Pull, the bias values) keep ignoring Enabled.

I'm making Settings a partial class and moving these two getters, with a comment stating the rule, into their own small file next to this one. I'm removing them here so they aren't defined twice. Like the other shortcuts, they read entries on every call, so using them before Init still throws. I still need to check whether changing Enabled raises Changed, so the patcher re-pushes materials and rebuilds. A test should flip the master switch through the settings page and run a frame. It should then check three things: the renderers fall back to vanilla overlay layering, the SingleLayerShells and SingleLayerCloak values stay as they were, and flipping the switch back restores the fix.